Clicking "Start Migration" twice in quick succession starts two migrations running at the same time over the same work. A second click while the button still shows "Start Migration" should have no effect, so only one migration ever runs at a time.

Today StartMigration checks whether cmdProcess.Text equals "Start Migration". If it does, it creates a new BackgroundWorker, wires ProcessFile to DoWork and calls RunWorkerAsync. The worker is never cancelled, and stopping depends only on the stopMigration flag. The button text probably changes somewhere after the worker starts. Until it does, a second click still passes the text check and creates a second worker. I could add a "running" field and check it here. But disabling cmdProcess as soon as the start branch is entered is simpler, and it also shows the user that the click registered.

The catch is that the button must come back once the work is done. The worker has to re-enable it when it finishes, and it must do that on the UI thread, through RunWorkerCompleted or an Invoke. It also has to happen on the error and stopped paths, or the button stays dead. That code lives elsewhere and still needs a look. A test should check that a second click during a run starts no second worker, and that the button is enabled again after completion, failure or a stop.